The training plan state we report is wrong: a user with no session, or a cancelled one, is shown as "Available", and an active session is shown as "Active". The reported states should be "NotRegistered" and "InProgress" instead, so the API matches the states clients expect.

Right now TrainingStateFromSession maps a null session to TrainingPlanState.Available. It maps Active to TrainingPlanState.Active, Completed to Completed, and Cancelled back to Available. Any other session state throws an AggregateException. The enum values don't express what clients need. "Available" mixes up "never registered" and "cancelled", and they should both read as not registered. "Active" should be reported as in progress. I keep the switch as it is and only change the target values. That keeps the session-to-plan mapping in one place instead of adding translation at each caller. The default throw stays, so unknown states still fail loudly.

The TrainingPlanState enum probably has to gain NotRegistered and InProgress. If Available and Active disappear, every other user of those members needs a look: serializers, DTOs, client contracts and stored values. Tests should check all four inputs. Null and Cancelled should give NotRegistered, Active should give InProgress, and Completed should stay Completed.